After a card is deselected, or after the hand is reset, PeekSelectCard still returns the last card that was selected. As a result, pressing the play-card button acts on a stale card. For example, it reports that a wildcard cannot be played when nothing is selected at all. What is wanted is for the peeked card to read as "none" whenever no card is selected, so the button shows the "please select a card" prompt instead.

At present mOutCard is set to the selected card inside the selection branch, and the comment there says so plainly: the value is never reset on deselect, so it can keep an older card. The deselect branch puts mGruopIndex and mCardIndex back to -1 but leaves mOutCard alone. The reset path later in the class does the same. PeekSelectCard therefore goes on returning the old card, and the out-card button judges that card instead of seeing an empty selection.

The fix is to set mOutCard to -1 wherever the two indices are cleared, and to update the comment to say so. I could have PeekSelectCard work the card out from the indices instead, but that would mean changing every reader of the cache. Clearing the cache next to the indices keeps the three fields consistent. The test should select the wildcard, press the button and get "不能打出赖子". It should then deselect it, press the button again and get "请点击选择要出的牌". I also need to check any test assertions that relied on the stale value.